If the card table file ends with a trailing newline, building the complete card list throws instead of loading the cards. Saving the CSV with a trailing newline is an ordinary edit, so it should not stop the card database from loading.

In the card database, the loop over rows starts at index 1 to skip the header. It skips a row only when its first character is a comma, by reading rows[i][0]. A trailing newline leaves an empty final row, and indexing into an empty string throws, which the existing comment admits. The fix is to treat an empty row like a row with an empty first column, checking its length before reading the first character. I prefer that to trimming the whole text, which would reach into other rows, or to catching the exception. I also update the comment so it states that empty rows are skipped.

The test goes next to the ParseCard checks. It appends a newline to the copied Resources/CardDatabase.csv and then calls the private static BuildCompleteCardlist through reflection. It asserts that the result still holds 57 cards, so no extra card appears. It restores the file text in a finally block so later tests are not affected.